Tidy up misleading names in the WebAccountCC window code. A region label reads "InputPange" instead of "InputPanel". Two handlers that set the background of the Ignore button build an ImageBrush named `faceLogin`. These names confuse anyone reading or searching the code. Behaviour must not change.

The region that groups the input panel helpers, starting with `SetInputPanelOpacity`, is labelled "InputPange的操作", a typo for InputPanel. Two handlers branch on `ViewMode == Mode.Ignore`. Each creates an ImageBrush, loads it with the "LongButton_Rover" resource and assigns it to `btnIgnore.Background`, but the local is called `faceLogin`. That name was probably copied from a face-login button handler, and it makes the code look as though it touches the wrong button. I'll fix the region text and rename the local in both places to `ignore` so it matches the button it styles.

These are only a region label and method-local variables, so nothing outside the two methods refers to them. No other file should need changes. The brush creation, the resource key and the assignment to `btnIgnore` all stay as they are, so the Ignore button should look and behave the same. A build and a quick hover over the Ignore button in that mode should be enough to confirm nothing moved. No test needs to pin this down.